Tests that run scenes headlessly cannot build the special full-screen ad screen, the first-visit help overlays, or the per-instrument help. These screens therefore go untested, and they have real faults. The help logs "Have seen" and "Haven't seen" the wrong way round. A tap held on the ad screen can move on to the next scene more than once. The "SpecialFullScreenAd" scene should be buildable and startable by that name. Both help variants should also be buildable, so tests can check that help opens only on a first visit, that it pages forward and back, and that the ad screen advances exactly once.

The scene-builder table currently registers builders for the instrument selection scroller, the song scroller and the FAQ, but not for the special full-screen ad. There is also no way to put together the help overlays that the stats, score and play-along scenes rely on. The ad's tap handling and HelpUI's first-visit logic therefore only run on a device. Both have problems. HelpUI prints "Haven't seen" in the branch where the stored key is 1, and "Have seen" in the branch that opens the help. SpecialFullScreenAd, once t is past 0.7, calls Invoke("Next", 0.2f) on every frame with a key down or a touch. A held touch therefore schedules Next several times.

For the ad I register a "SpecialFullScreenAd" builder. It sets up a main camera at z -10 and a SpecialFullScreenAd whose advert is the SpecialAdvert art at 1024 by 768. For help I add two public builders, because callers need them from more than one place. The first builds a HelpUI whose child pages are named from a base name plus a page number, and a HelpActivator pointing at it. The second builds a HelpForDifferentInstrumentsUI and fills its eight page arrays: game and settings pages for the normal, piano, guitar and guitar-chord kinds. I give three game pages and two settings pages per kind. Every page gets Next and Prev buttons wired to the help's NextPage and PrevPage, so one small helper creates a page for both builders. I use a lambda over a range to fill the eight arrays rather than writing each array out by hand. The canvas parameter may be null, which suits tests with no canvas.

Page names have to be distinct and predictable, such as StatsHelp1 and PianoHelp1, because tests find the active page by name. The help key is probably built from the object's name, and the expected pref names follow that pattern ("SawHelpStatsHelp", "SawHelpInstrumentHelpPianoEchoGame"). So the root names "InstrumentHelp" and the caller's name matter and should stay stable.

Outside this file, I swap the two HelpUI log messages so they match their branches. In SpecialFullScreenAd I schedule Next only when it is not already invoking.

The tests should cover both runs. On a first run the log says "Haven't seen", only page 1 is active, and Next and Prev move between pages, with help closed after the last Next. A second run on the same data logs "Have seen" and stays closed. For the instrument help, a piano launch should open PianoHelp1 rather than Help1 and store the seen key. For the ad, two taps still produce exactly one ReplaceScene to PAG_Opening, and the SpecialAdvert texture is drawn while the scene is up.